The GE MV3 driver always signs in to the panel's web pages with a hard-coded admin/admin account. It ignores the user name and password configured on the device. Panels whose credentials were changed therefore reject the driver. The driver should use each device's own configured account.

Today `CreateWebClient` sets `UserName` and `Password` to the literal "admin" before building the `NetworkCredential`. Two other request paths also build a Basic-style `userInfo` string from the literal "admin:admin" before base64-encoding it. The `Device` the driver already holds has `UserName` and `Password`, so the cause is just those literals. I'll read the values from `Device` in all three places rather than adding a new setting or constructor argument.

An empty or missing password now gets passed through as-is. I think that is more honest than falling back to admin, though it still needs a look against how devices are provisioned. In the test I'll build a `LegacyMv3DriverHttp` around a `Device` with non-default credentials. The client from `CreateWebClient` should carry "operator:secret" in its Credentials header, which proves the configured account reaches the request. The header itself is set further down in `CreateWebClient`, so I should confirm it is built from those two locals.